In interleaved text export, rows padded with blank cells for a stream that has no value can end up with fewer tab separators than the header. The columns then shift and the export misaligns. Every padded row should have exactly as many columns as a real row.

When a stream has no value for a row, `DetermineOutputForDataStream` is called with null to get that stream's blank cells. The loop then writes each cell and adds a tab unless the cell is the final one of the row. It detects "final cell" with `allStringsToOutput.Last() != thisStringToOutput`, which compares string values, not positions. The blank cells are probably all identical strings. So for the last stream of the last group, every blank cell equals `Last()` and loses its tab, and a multi-column stream such as a flattened `YawPitchRoll` collapses into one column.

Checking position instead fixes this: loop by index and treat only `i == Length - 1` as final. The group and stream conditions stay as they are. `dataStreamGroup.Last() != thisDataStream` compares streams, not strings, so I leave it alone.

A test should export a set whose last stream is a multi-column type with a blank in some row. It should assert that each line has the same number of tab-separated fields as the header. The preview should match the written file.